Item placement points in the item-place config break on phones whose locale uses a decimal comma. A value like "1.5" is read with the device's number format, so on such phones it throws or is read wrongly. The config files are written with dot decimals and must read the same on every device. Boss attack offsets and block positions in other configs have the same problem. Also, asking an item-place row for a point by index throws when the row has no valid points. It should return the centre (zero), as random placement already does.

Today ItemPlaceConfig builds its point list by walking each positionN string, splitting it on '|', and, when exactly four parts come back, reading x, y and z with float.Parse and the type w with int.Parse. That float.Parse call has no format provider, so it uses the current culture. The existing comment already says so. On a German or French phone "1.5" is not read as one and a half: it is either rejected or read with a different meaning. So the same shipped config gives different or broken placements depending on the player's locale. The data is authored with dot decimals, so the parse has to be culture-independent.

The fix I want is to pass CultureInfo.InvariantCulture to every float.Parse of x, y and z. I'll update the comment to say numbers are read with a dot whatever the locale. Another option is to set the thread culture once at startup. That would hide the problem here but would also change formatting everywhere else in the game, and any code that runs before it, or on another thread, would still be exposed. An explicit provider at each parse site is local and obvious. The parsing block is copied once per position field, so the same edit has to go into every copy; missing one would leave a single slot locale-dependent. The same pattern appears in BossAttackTypeConfig for its item gap and in a config under Assets.Scripts.Config for block positions. Those need the same treatment and a System.Globalization using in each file.

The second problem is in GetPlacePosition. It treats the index as 1-based and sends anything outside 1..Count to the first point. When the list is empty, that fallback still reads element 0 and throws. This happens whenever no position field has exactly four parts, for example "0|1". RandomPosition already returns Vector3.zero when it has nothing to pick from, so I'll guard the empty list the same way and return Vector3.zero before the index clamp. That keeps the two entry points consistent instead of one returning the centre and the other crashing.

While in RandomPosition, I see the non-random branch looks up positionPlaceDic by the bare key 1, and the comment calls these "type 1" points. Replacing the literal with (int)PlaceType.Air names what the key means. Before relying on that, I need to check that PlaceType.Air really has the value 1 in the enum, so that behaviour doesn't shift.

Edge cases: negative values like "-2" must still parse under the invariant culture, which they do. Rows with the wrong number of parts are still skipped as before. An out-of-range index with a non-empty list still falls back to the first point. Only the empty case changes, from an exception to zero.

A test should force a comma-decimal culture such as de-DE and read a row like "0|1.5|-2|1" through GetPlacePosition(1). It should assert that y is 1.5 and z is -2. It should also assert that a row with only "0|1" gives Vector3.zero instead of throwing. The test must save CultureInfo.CurrentCulture and restore it in a finally block so it doesn't leak into other tests.